The grid box detection misses cells the rotated footprint really covers, and it scans some the footprint never reaches. With the default settings, cell 30 on x is never considered, even though the box extends into it. Also, when cellSize is anything other than 1, the markers land in the wrong place. I want every covered cell found and marked at its true world position, so the occupancy view can be trusted at any cell size.

CalculateGridOccupation rotates and offsets the four footprint corners, then turns each into a grid index with Mathf.RoundToInt of the coordinate divided by cellSize. It scans the range those indices span. Elsewhere, a cell index means the cell whose lower x and z corner sits at index times cellSize. Rounding therefore picks the nearest cell boundary, not the cell that contains the corner. With the defaults the corners round to (31,45), (35,43), (36,45) and (32,47). That scans x 31–36 and z 43–47, which skips column 30 even though a corner lies inside it, and adds a column and row that only IsCellOccupied keeps out. Using FloorToInt gives the containing cell: (30,44), (35,43), (35,45) and (31,46), so x 30–35 and z 43–46. I could keep rounding and pad the range by one, but that only hides the mismatch and scans extra cells. Floor also behaves correctly for negative coordinates, where a plain int cast would truncate toward zero. A corner lying exactly on a boundary floors into the next cell, and IsCellOccupied still decides whether that cell counts.

The second problem is the marker. It is instantiated at the raw index (cell.x, 0, cell.y), which is only right when cellSize is 1. It should go at cell.x * cellSize and cell.y * cellSize. The header comment and the inline comments need to describe floored positions. A test should check that the marked cells equal the cells that truly overlap the rotated box, using an independent separating-axis check. It should cover cellSize 1 and at least one other size, and confirm marker positions scale with cellSize.